The partial class files for the sales demo screens have been renamed from numbered pieces (such as ".2", ".4", "frmSalesDemo.4.cs", "FrmSalesDemoRT.3.cs") to descriptive names. The comments in this file still cite the old numbered names, so a reader who follows a reference like ".4:115" or "frmSalesDemo.4.cs:643" cannot find the file it means. Every cross-reference comment here should name the file under its current name and keep its line number, so the explanations of which control or field matches which stay traceable.

This file is a partial class that maps short-named members (argu, arhe, arhn, aria, arhv and others) and word-named members (acceptedCode, cboReport, itemView, partyView, dtpDate, gridDetail and others) onto the designer's controls. Each mapping has a comment that justifies it by citing where sibling files and twin forms use the same object: ".2:262-284" for LoadLabel, ".3:548-549" for FrmSalesDemoRT's InsertHeader, ".4:572" for LoadLastReport, "frmSalesDemo.4.cs:359", and so on. Those citations are the only way a reader can check a mapping, and they depend on the files keeping the names they had.

The files now have descriptive names, so the numbered suffixes point at nothing. I want to rewrite each citation to the new name and leave the rest of the sentence, including the line numbers, exactly as it is. No code changes. Every property and field declaration stays the same, and the edit only touches comment text.

The tricky part is that a suffix does not map to one name across the project. The name depends on which form's piece is meant. For this form, ".2" is the load, so it becomes ".Load". ".3" is the command set-up and becomes ".Commands". ".5" becomes ".Operations", ".6" becomes ".Print" and ".9" becomes ".Lookups". But where a ".3" or ".4" refers to FrmSalesDemoRT, the same digit resolves differently. Its ".3" holds InsertHeader and DataAdd, so it becomes ".Toolbar". Its ".4" holds LoadRecord, GetRequisitionRecords, the number-box handlers and LoadLastReport, so it becomes ".Requisitions". This form's own "frmSalesDemo.4.cs" holds SaveToRequisitionH and RecordAdd, so it becomes "FrmSalesDemo.Toolbar.cs". I also fix the lower-case "frm" while I'm there. I have to read each comment for which form it is talking about rather than search and replace digits. The other files changing alongside this one follow the same rule. There FrmSalesRTCS's ".4" becomes ".Toolbar" and ".7" becomes ".FieldEvents", so the mapping really is per form.

A few references need individual judgement. The picture-box note cites "FrmSalesDemoCS.2.Designer.cs:469". The file it means is now FrmSalesDemoCS.Records.cs. The separate "Designer.cs:676-685" citation beside it stays, since that file keeps its name. The comment on the report commands says ".3's two commands". That becomes ".Commands's", which reads awkwardly, but it keeps the pattern the other comments use for possessives on piece names. The form-number note's "as .2's load" becomes ".Load's load", also awkward but unambiguous. References that already use descriptive names, such as FrmSalesDemoRT_Load.cs and FrmSalesDemoRT.Designer.cs, stay untouched.

I am assuming the renamed files kept their contents, so the cited line numbers still hold. I won't renumber anything. If any piece was reorganised during the rename, its line citations would need a separate check against the file. That is worth a quick spot check for a few of them, for example that line 572 of the requisitions piece is still LoadLastReport and lines 643-644 of the toolbar piece still write the two dates.

There is nothing here to unit test, because behaviour cannot change. The useful check is that the project still builds, which confirms no comment edit slipped into code. A search over this file for the old patterns should then come back empty: a dot followed by a digit and a colon, the ".N's" forms, and "frmSalesDemo." in lower case. The same search across the other changed files would confirm the renames are consistent project-wide.